When the music switches from one track to the other and then quickly back, the returning track keeps fading out. It ends up quiet or silent, because the fade started by the earlier switch is still running. Switching back should cancel that fade and play the track at its normal volume.

Today, asking for Background_1 fades out the game scene track through StopSound with the fade option, and asking for GameScene does the same to background_1. Each case then calls Play only when its own source is not already playing. That guard causes the bug. A track that is still fading reports isPlaying as true, so nothing happens. Its fade, probably driven by _stopBackgroundMusicLerp or _stopGameSceneMusicLerp, keeps lowering the volume and probably stops the track. So a quick back-and-forth leaves no music.

I will keep the isPlaying guard, because it stops the track restarting from the beginning. Before it, I will clear the track's own fade flag and set its volume back to full: 0.38f for background_1 and 0.15f for gameScene. I still need to check that these values match how the sources are set up elsewhere. If the fade has already stopped the track, Play starts it again at full volume. A test should switch to GameScene and straight back to Background_1, then check that background_1 keeps playing at 0.38. It should also check the reverse order.